The natural-order comparer breaks in two cases. Names with digit runs too long for a normal integer, such as "file100000000000", fail to sort. Comparing two objects of different types ignores the second object's own property. Both cases should sort correctly and be covered by tests.

The comparer parses each pair of digit chunks with int.Parse. A chunk longer than an int can hold, like the one in "file100000000000", overflows, so the parse fails instead of returning a comparison. Switching to long would only push the limit further out. BigInteger.Parse handles any length and still compares numerically, so I'll use that, with the System.Numerics using. A related bug sits in the reflection lookup. When left is non-null, rightInfo is read from left.GetType(), so a right object of another type is read through left's PropertyInfo. I'll take it from right's type when right exists, and fall back to left otherwise.

The existing natural-order test gets a long numeric name. It must end up last, after "file10", and the earlier order stays as it is. A new test compares an Item named "b" against an anonymous object named "a" through CharacterComparer<object> and expects a positive result. That pins down that each object's own property is read.